Reading a contact through GetContact puts the wrong values into the returned record. The name suffix ends up in NAMEPREFIX and the mobile suffix overwrites MOBILE_PHONE. Meanwhile NAMESUFFIX and MOBILE_SUFFIX are left empty. Adding a contact has the reverse problem: the mobile suffix column gets the mobile phone number, not the suffix. Also, the logged-on user's MD5 hash string starts out null instead of empty before any logon. Each field should round-trip to and from its own column so that scanned contacts keep their name prefix, phone number and suffixes.

In GetContact, RetrieveFieldValue is called once per TBL_CONTACT column and writes through an out parameter into the ACT9ContactFields struct. Two calls point at the wrong member. "TBL_CONTACT.NAMESUFFIX" goes into Fields.NAMEPREFIX, and "TBL_CONTACT.MOBILE_SUFFIX" goes into Fields.MOBILE_PHONE. Whichever call comes later wins. So the prefix or the phone number is probably clobbered by the suffix, depending on where the prefix and phone retrievals sit in the list, and the real suffix members stay unset. In AddContact the AddFieldValue call for "TBL_CONTACT.MOBILE_SUFFIX" passes Fields.MOBILE_PHONE, so the phone number is written into the suffix column.

The cause is plain copy-and-edit slips: the struct already has NAMESUFFIX and MOBILE_SUFFIX members whose names match the column names. I'll point each call at the matching member. I won't restructure the list to build "TBL_CONTACT.{name}" from FieldID names here, even though the enum comment notes that members equal column names. That rewrite is bigger than the bug. While I'm in the file, I'll give m_MD5Hash an initial value of string.Empty. Code that reads or measures the hash before LogOn then sees an empty string, not null. GetMD5Hash's failure path should report length 0, and that still needs a look once the field starts empty. I should also check that AddContact has a NAMESUFFIX call and that it isn't miswired in the same way.

Edge cases: a contact with a prefix but no suffix must not lose its prefix on read. A contact with a phone number and no suffix must not have the phone number copied into the suffix column on add.

Tests should add a contact with distinct NAMEPREFIX, NAMESUFFIX, MOBILE_PHONE and MOBILE_SUFFIX values. Then read it back through GetContact and check that each of the four comes back unchanged and in its own member. A test on a fresh ACT9Contacts before LogOn should check that GetMD5Hash fails and reports length 0.